When a local JSON file cannot be read and is left where it is (for example because a lock outlasts the retries), the app carries on as if there were no data. A later save then replaces that file, and its real contents are lost. I want saves to refuse to overwrite a file whose last read failed, until a later read of it succeeds. This matters because a failure that may be only temporary should not cost the user their stored data.

Right now the bounded read helper deserializes the file and returns whether a value came back. On failures other than the recoverable ones, it logs through ErrorLogService, leaves the live file in place and returns false. Callers probably treat that as "no data" and start from defaults. When they next save through WriteAllTextAtomicWithLastGood, the live file is replaced unconditionally, and then the .lastgood copy is too. So a transient read failure can turn into permanent loss of content that was never corrupt.

I will keep a static ConcurrentDictionary of full paths, compared case-insensitively since the files live on a local filesystem. The failing branch adds the path, and a successful deserialize removes it. That includes a file holding literal null: it was read fine, even though the method returns false. WriteAllTextAtomicWithLastGood checks the set first and throws an IOException naming the file. Throwing fits its existing contract, where a failed live write already surfaces to the caller. Silently skipping the write would look like success. I leave plain WriteAllTextAtomic alone, because other callers may write files they never read. Normalizing with Path.GetFullPath means relative and absolute spellings of the same path match. The branches that handle the recoverable failures are left alone and do not mark the file, probably because they already move the live file aside.

I still need to check that callers of WriteAllTextAtomicWithLastGood cope with the new exception rather than crashing. Tests should cover these cases: a read blocked by a lock causes the next save to throw and leaves the content unchanged; a later successful read clears the block so the save goes through; a read through a differently cased or relative path clears it as well; and a file holding literal null does not block writes.